DuplicateTracker.DistinctWithDuplicateFlags only accepts a list of doubles. The offsetting code also needs the same result for other value types: the distinct set plus one duplicate flag per input item. It should work for any element type, not just numbers.

Today the method takes a List<double>. It builds a HashSet<double> of the distinct values. It then walks the input with a second "seen" set, so the first occurrence of a value gets false and each later repeat gets true. The flag list therefore has the same length as the input. Nothing in that logic depends on the elements being doubles. The hard-coded type is the only thing stopping reuse with ints, vertex ids or other keys.

I want to make the method generic in T and keep the body as it is, rather than add overloads for each type. HashSet<T> uses the default equality comparer, so doubles behave as they do now and existing callers should compile unchanged through type inference. Existing callers still need a look, especially any that name the double return type explicitly. Equality for reference types falls back to Equals/GetHashCode. A test should check repeats with ints: the flags stay false on each first occurrence, and the flag count equals the input count.